In ServerTests, the all-hero package purchase sets PGIAPManager.TestAnswersPaid by hand in a try/finally, while PurchaseTests keeps its own private helper for the same thing. Tests in both files should share one way to make a purchase answer paid, so the flag is always reset.

Right now the ServerTests step for Item21 sets PGIAPManager.TestAnswersPaid to true, taps PayManager's Invoke_BuyAllHeroPackage inside a try, and clears the flag in a finally. PurchaseTests does the same through its own private static Paid(Action). That gives two copies of the same set-and-restore logic, and a third test class would need a third copy. If one copy ever skipped the finally, a throwing tap would leave the flag on and make later purchases in the run answer paid by mistake.

I'll move Paid into the shared TestScene static class, where helpers like Tap already live, and keep the try/finally so the flag is reset even when the action throws. Then PurchaseTests drops its private copy and calls TestScene.Paid, and this Item21 step becomes a one-line TestScene.Paid call around the tap. The test's meaning stays the same. It still asserts that IsAllHeroUnlcok() returns true and that AllheroPackageGet_Obj[1] is active afterwards.